In NpcReward, locals are named num, num1 and templateId1. This makes the Item, ItemNew and consumable-conversion paths hard to read, because it is unclear which value is a count and which value belongs to which packing. The names should say what each value holds, and behavior must stay exactly as it is. The same cleanup is going on in other game classes.

Right now the ECurrencyType.Item case stores number in mConsumable. It unpacks that value with IntToItem into templateId and num, then calls AddItem. The ItemNew case stores number in mItem, unpacks it with IntToItemNew into templateId1 and num1, and calls AddItemNew. The numeric suffixes are there only because both cases share one switch scope, where C# won't let two case blocks declare the same local name. So I can't use the same clean names in both branches. Giving each branch its own prefix (newItemTemplateId and newItemCount for ItemNew, itemCount for Item) avoids the clash and makes the two packings easy to tell apart. Wrapping each case in braces would also work, but it adds nesting to the switch for no real gain. In the loop over mConsumables, num becomes count.

This is only a rename. No call targets, arguments or ordering change, and the out parameters are just renamed. No test should see any difference. An existing reward round-trip should still produce the same template IDs and counts. I'll check that nothing else in the method uses the old names and that it compiles.